The private CmdFindCompounds wrapper misspells its first parameter as "selectedFindCompunds". The typo is distracting, makes searching for the name harder, and looks careless next to the rest of the script namespace. The parameter should be spelled correctly, with the method's behavior left exactly as it is.

Right now CmdFindCompounds takes an AppOperations argument named selectedFindCompunds, with the "o" missing. It passes that argument straight through to the CmdFindCompounds command constructor, along with m_appManager, analysisIds and selectedTimeRanges, and then calls Execute. The misspelling appears in only two places, the parameter declaration and the single use of it. Fixing it means renaming both together to selectedFindCompounds.

This is a pure identifier rename. The signature's types, their order and the default of null for selectedTimeRanges all stay the same, so callers that pass arguments by position are unaffected. A caller that passes this argument by name, using the old spelling, would break. Before renaming I still need to search the project for any named-argument use of selectedFindCompunds. No behavior changes, so no new test is needed. Existing coverage of the find-compounds path only has to keep compiling and passing.